The menu handlers in this partial class still call a scattered set of snake_case helpers (check_online_connect, check_simulation_connect, set_simulation, reset_plc_memory, refresh_memory_address) for connection state, simulation, PLC reset and memory-address setup. Other files in the project are moving to one consistently named set of state accessors and operations. These handlers have to follow, so the whole codebase asks "is it online?", "is simulation on?" and similar questions the same way. The close, reset, memory-address, PLC information and RTC dialogs must behave exactly as they do today.

These handlers gate their dialogs on connection state. cilick_Upload_clos asks whether the device is online or simulating, offers to stop simulation, and then only calls close_() when it is offline and not simulating. The reset handler checks the online state before and after the reset_Page dialog and calls reset_plc_memory with the chosen number. The memory-address handler calls refresh_memory_address(proj_data) before opening the window. cilick_PLC_infromation and cilick_Set_RTC combine check_online_connect with the step_online/step_online_2 idle comparison. Each of these goes through an old snake_case helper.

The need comes from outside this file. The sibling files are already switching to PascalCase accessors such as IsSimulationRunning, SetDragVisible and ResetAllPlc. If this file keeps the old names, callers end up split across two vocabularies, and the old helpers probably can't be retired. So I map each call one-to-one: check_online_connect becomes IsOnlineRunning, check_simulation_connect becomes IsSimulationEnabled, set_simulation becomes SetSimulationEnabled, reset_plc_memory becomes ResetDefault and refresh_memory_address becomes SetProjectData. The arguments stay as they are. I'm deliberately not restructuring the handlers. I won't cache the online state in a local, and I won't merge the repeated `outrui` computations, even though the duplication invites it. The PLC-info and RTC handlers re-query the online state after an earlier check, and the reset handler queries it again after a modal dialog, when the state may have changed. Folding those into one call could change timing-sensitive behavior, and a rename should stay a rename.

One edge to watch is the upload/close path. It still reads data_shared_program.simolation_run directly next to the new accessor, so I leave that field access alone. The non-short-circuit `|` in the `m` computations also stays as written. What I still need to check elsewhere is that IsOnlineRunning and IsSimulationEnabled really carry the same semantics as the helpers they replace. The names suggest that, but "enabled" versus "connected" for simulation deserves a look at the definitions. I also need to confirm the old helpers have no remaining callers before anyone deletes them.

For tests, the useful thing to pin down is the gating behavior. Closing while online or simulating should still prompt, and a "yes" should disable simulation and clear simolation_run. A reset with number_reset >= 0 while online should call the reset routine with the same number and project data. The PLC info and RTC handlers should show the busy message when online but not idle, and proceed only when online and idle.